The network job tests create a FrmMain but never show it, so events raised by the service threads never reach the form and the tests wait for state changes that don't happen. The tests should exercise the form the way it behaves when shown on screen.

Right now the constructor of NetworkJobTests creates FrmMain without touching its Handle, and Wait just polls done() every 100 ms with Thread.Sleep until the limit in ms runs out. The threads' events are marshalled onto the form through BeginInvoke. That needs a window handle, and even with one, the queued delegates only run when something pumps messages. The test thread sleeps and never pumps, so the form's handlers either never get posted or never run. The conditions the tests wait on then depend on timing or just fail.

I don't want to show the form or start a real message loop in a unit test. Instead I read frm.Handle in the constructor to force the handle to be created, as when the form is shown. In Wait I call Application.DoEvents before each sleep and once more before the final done() check, so a callback posted near the deadline still gets run. The other test that builds its own form needs the same forced handle before it starts the service. A test should pin down that state set by the threads' events is visible after Wait returns.